The surface series still refers to the old SurfaceRenderMode member names (SolidSurface, WireframeOnly). With the enum now using Solid and Wireframe, the solid and wireframe checks in XYZSurfaceSeries no longer line up with the enum and the code does not compile. Update the series so each mode again draws the correct surface and wireframe output.

In the render path, XYZSurfaceSeries works out two flags from cfg.RenderMode. drawSurface is set for the solid mode or WireframeAndSolid. drawWireframe is set for the wireframe-only mode or WireframeAndSolid. The pattern matches name SolidSurface and WireframeOnly, but the enum now calls those members Solid and Wireframe, so these references break. The same rename is happening elsewhere, for example in the annotation renderer, which moves from DashStyle.Dashed to DashStyle.Dash. I'll just point the patterns at the new names. The logic stays the same: WireframeAndSolid still turns on both flags. Adding aliases or mapping the old names back would only keep two vocabularies around.

Other places that use SurfaceRenderMode, such as config defaults, serializers and tests, probably need the same rename, and I should search for them. A test should check the drawSurface and drawWireframe outcome for each of the three modes.